This file still calls the old faction-message helper, the old pickup-targeting class and its methods, and the old squad element type in the drive-by loop. Those have been renamed or moved elsewhere in the project, and nearby files already use the new names, so this file no longer matches the code it depends on. Bring it back in line so the project builds again. The drive-by and pickup flow must behave exactly as before: the same texts at the same priorities, the same pickup checks, and the same squad driving. This is a rename follow-up, not a behaviour change.

Right now this file sends every phone text through `SendFactionMessage`. That covers the drive-by start text (Urgent), the declined SMS, the arrival text on pickup timeout, and the no-target SMS (all Normal). It also routes its pickup logic through a set of thin private wrappers such as `GetTargetDistance`, `IsCallReady`, `CanJoinPickup`, `IsPedWithinRange`, `GetPickupPosition`, `IsPickupDue`, `IsFsmStateActive`, `GetPickupPed` and `IsTargetEligible`. Each one forwards straight to a same-named static on `PickupTargeting`. The squad loop in the drive-to step declares its variable as `GroupMember`.

The cause is a rename that has already reached the neighbouring files. There, `SendFactionMessage` calls have become `SayPhoneMessage`, `mission.Squads` elements are typed `P` instead of `PooledVehicle`, and several accessors that were called as methods (`ItemCount`, `Label`, `Kind`, `IsPrimaryKind`) are now read as properties. The targeting helpers this file depends on are probably now exposed from `PedTargeting` under new names. Until this file follows suit, it points at names that no longer line up with the rest of the code.

I keep the private wrappers and change only what they forward to. This file calls them in many places, so keeping their names and signatures means every call site stays as it is. Inlining the `PedTargeting` calls at each use would spread the rename across the pickup code for no gain. The mapping is: `GetTargetDistance` goes to `GetPickupStopDistance`, `IsCallReady` to `IsTargetReactive`, `CanJoinPickup` to `ContainsPed`, `IsPedWithinRange` to `IsAloneInGang`, `GetPickupPosition` to `GetFocusPosition`, `IsPickupDue` to `AreBothInSameGroupType`, `IsFsmStateActive` to `RunStateCheck`, `GetPickupPed` to `FindNearestRivalPed`, and `IsTargetEligible` to `MatchesTargetSpec`. Several of the new names do not obviously describe what the wrapper promises. A range check landing on `IsAloneInGang` and a due-time check landing on `AreBothInSameGroupType` are the clearest cases. So I still need to confirm that each target takes the same arguments (config, mission, ped, range, state, target, gang) and returns the same meaning before I trust the mapping.

For the loop, I declare the element exactly as `P`, matching how the other file now iterates `mission.Squads`. In C#, an explicit foreach type inserts a cast. A stale type could therefore either fail to compile or hide a conversion, and matching the collection's element type avoids both. `P` is an unclear name, but it is what the collection now holds, so I follow it. The message swaps keep their arguments and priorities: Urgent for the drive-by start, Normal elsewhere. The declined SMS stays inside the `!mission.IsAmbushing` guard, so it is still sent only once before `IsAmbushing` is set.

Beyond this file, I should search the rest of the project for leftover `SendFactionMessage`, `PickupTargeting`, `GroupMember` and `PooledVehicle` references, and for call sites that still use parentheses on the accessors that became properties. Any file still using the old forms will break the same way.

A test should confirm that each wrapper returns the same value as before for the same inputs. Stop distance, pickup position and the chosen pickup ped matter most, because those feed `DriveTo` and the arrival logic. It should also check that the drive-by start still arms the arrival blip before the Urgent text goes out, and that the declined text is sent only once per ambush. Finally, it should check that the squad drive loop still uses a speed of `Math.Max(DriveSpeed, 45f)`, so a `DriveSpeed` of 30 drives at 45 and 60 stays 60, and that it still reaches every member of `mission.Squads`.